Several parts of the EMCS module cannot be used today because they refer to enum members under names the shared enums do not define. The receipt certificate screen (025) expects destination types called Almacén_fiscal and Expedidor_registrado. The EMCS services expect a start state and an error state for the list request, plus an inbox type for the IE704 list. GetNombreFichero names every message file type differently from the file-type enum. These names should work and mean the same codes as the existing members. The list request also needs a real error state, so that a failed call is visible.

Today the enums carry a single name per code. BdgCodigoTipoDestino has DepositoFiscal, DestinatarioRegistrado and the rest. enumEMCSEstadoSolicitud runs from SinGestion up to Cerrado = 5. enumEMCSGrabarAduanetTipoFichero has PeticionLista and the Recogida…/CertifRecepcion… members up to RecogidaCambioLugarEntregaDAAIntra = 18. enumEMCSTipoMensajeBandejaEntrada has PeticionLista and the Recogida… types up to 10. The screens, the services and GetNombreFichero were written against another vocabulary, such as EMCS_EstadoSolicitud_Inicial, CertificadoRecepcionIntracomunitario and EMCSBandejaEntrada_Tipos_IE704, so they do not resolve.

I could rename the members or rewrite every caller. Renaming would break code that already uses the current names. TratarFicheroAEAT_IE101Rc, for example, passes RecogidaDAAInterno and sets RecibidoDeAEAT. Rewriting callers touches many more places. Instead I add the missing names to the enums as aliases of the existing members, each group with a short comment saying who uses it. Every alias takes its value from an existing member, so the integers stored in the database do not change and no mapping table is needed. The one exception is EMCS_EstadoSolicitud_Error = 6. It is a new state, because nothing present means that the request failed. I still need to check that 6 is unused in that enum and in any lookup or display list of states.

Aliases have one edge case. When a value has two names, ToString and Enum.GetName may return either name. I need to look at whether anything stores or shows states or file types by name, or fills a combo from Enum.GetNames. In that case the alias would appear as a duplicate or replace the familiar label. Switch or Select Case statements that list both an alias and its original would also collide. Callers in the services should compare values, not names. The mapping from each GetNombreFichero name to its member needs care, since the pairs are not obvious from the names. I pair them by the file each one actually produces, for example DAAInternoCertificacionRecepcion to RecogidaCambioDestinoDAAInterno.

A test should pin down that every alias equals its original, e.g. that Almacén_fiscal equals DepositoFiscal and that EMCSBandejaEntrada_Tipos_IE704 equals PeticionLista. It should also check that EMCS_EstadoSolicitud_Error is 6 and differs from every other state. Finally, GetNombreFichero should return the same file name for an alias as for its original member.